The request-processing loop always picks the first pending .request file. When that file is locked or still being written, the loop keeps retrying it and every request behind it is stalled. Blocked requests should be passed over so later ones still get handled. Each RTF conversion should also release its resources, and after a fatal error the whole process should actually stop.

Right now each pass of the loop takes requestFiles[0]. If reading it throws an IOException because it is missing or locked, the catch just moves on to the next pass, and that pass picks the same first file again. One stuck request can therefore block the queue for good. I'll keep a skippedCount that goes up on every IOException and index with skippedCount % requestFiles.Length. That walks past the blocked file and wraps around, so the blocked file is still retried later. The modulo also keeps the index in range when the array shrinks between passes, and the empty-array case is already handled earlier with continue. I chose this over sorting by age or keeping a list of bad files because it adds just one counter. The downside is that the counter never resets, so the order files are chosen in drifts, but nothing visible here relies on that order.

The RichTextBox made for each RTF conversion is never disposed. In a loop that never ends, that leaks handles, so I'll call Dispose once Text has been read. In the general catch, return only exits this method. Whether the process really ends depends on the caller, so I'll call Environment.Exit(1) to make sure it does. A test should lock the first request file and check that the second one still gets an output file.